The trace-shape teaching-mode test gets past the grown-ups' gate with its own copy of the logic. It waits, sends OnSettingsButtonPressed to the main screen, reads the number words out of the printed password text, and types their digits itself. The settings tests already have a way to open settings. This test should use that same way, so the gate is handled in one place and the test covers only teaching mode.

Today TeachingModeRunsThroughTheTickedShapesOnly opens the settings screen by hand. It waits 6 seconds and sends OnSettingsButtonPressed straight to Canvas/MainScreen instead of tapping the button. Then it shows Txt-RandomPassword, regex-extracts the quoted words, maps them through a local digits array and keys each one in. That duplicates what SettingsTests.OpenSettings does: waiting 4 seconds, tapping SettingBtn through the harness, reading the gate's four number words and keying the digits with a trailing wait. Two parsers for the same text can drift apart, and the send bypasses the real button.

The settings helpers are also being reshaped at the same time. Tap and Shown move onto Harness, and OpenGate is split out of OpenSettings, which stays internal. So I'll start the test from SettingsTests.OpenSettings(Harness.Start()) and drop the local regex, the array and the initial wait sequence. Since OpenSettings ends with "wait 1", I'll leave out the old "wait 2" before OnBtnTeachModeSettings. I still need to confirm that one second is enough for the settings screen to settle. The assertion on SelectedShape being "Heart/Star/" stays as the check. If Regex or Array become unused here, the imports may need trimming.